A view model that leaves the round screen while it is still loading is not always disposed once its load finishes. Whether it is disposed depends on timing and on whether the screen is busy at that moment. It should be disposed reliably as soon as its load completes.

Today `Release` subscribes to `LoadingComplete` on a view model that is still loading. The handler waits 100 ms with `Task.Delay(...).ContinueWith` and then disposes the view model only if `Busy` is false. When the screen happens to be busy at that moment, nothing is disposed and the handler stays attached. Disposal then waits for another `LoadingComplete`, which may never come. The continuation also runs on a pool thread rather than on the event's own thread. The delay and the `Busy` guard were there because, per the doc comment, the end of a load starts a reload that a round update put off, and disposing before that reload made it fail with an error alert.

I want to drop the delay and the guard, so that the handler unsubscribes and disposes straight away when the load completes, and to trim the comment to match. This only holds up if that deferred reload no longer runs through the released view model. That probably belongs with the other files changing alongside this one, and I still need to check it. A test should release a view model mid-load, finish the load while the screen is busy, and assert that the view model is disposed, the handler is detached, and no error alert appears.